The editor viewport tests never check text or particle entities. Text and particles can break in the viewport without any test failing. I want tests that make these entities through the entity hierarchy's messages on a new project. Text should show in the default font in 3D and 2D, then change when a font asset is chosen in Entity Details. Particles should visibly move in 3D, 2D and Play.

The viewport tests already have the helpers these checks need. `Open` boots the viewport game on a new project, with a fresh `XDG_CONFIG_HOME` under the temp folder for each call. `Send` posts a message through `WaveEditorServices.MessengerService` and then runs three frames. `Frames` returns the last frame's bytes. `Changed` counts the pixels that differ inside a rectangle. All four are `private static`, so only that one class can use them. The text and particle scenarios are large enough to deserve their own test class. Copying the helpers would give two versions that could drift apart, and pulling them into a separate helper class is more churn than this needs.

So I'm making the four helpers `internal static`. A sibling test class can then import them with `using static` and drive the game exactly as the existing tests do. Keeping them `internal` rather than public keeps them out of the test assembly's public surface. Their behaviour does not change.

The new tests compare whole frames, so `Changed` probably needs an overload without bounds. That still needs a look, as does where a wait-for-task helper should live.

The tests should pin down that more than 100 pixels change when text appears and when the font changes. The chosen font's output should end in `.ttf.wpk`. Frames a few updates apart should differ wherever particles are moving.